The shape and gauge drawing code uses misleading local and method names. "ptHex" sits in an octagon, "sweep" holds a radius, and StarShape's "thickness" and "sides" stand for notch length and branch count. Please rename these so the code reads truthfully, with no change in how anything renders.

In OctagonShape the point that sets the half-width is named ptHex. It is really the octagon's corner, found at atan(1/3) from the centre of a side. It also goes through a circleRect temporary that serves no purpose. I'll rename it to ptCorner and assign the Rect straight to Bounds. The radius arithmetic stays the same, so the bounds do not change. The same kind of drift shows up elsewhere. In ArcBadge, sweep and thickness become outerRadius and innerRadius, which makes the old comment explaining sweep unnecessary. In StarShape, the Get/SetThickness and Get/SetSides accessors wrap fields that are already called length and numberOfBranches, and len is really the inner radius.

This is only renaming, plus dropping unused temporaries. I'll keep the arc flags, angles and geometry the same. Renaming StarShape's public accessors means every caller needs updating, so I'll search the project for any others besides the constructor. In CircularGlassElement, innerRect is computed and inflated but probably never read; I'll confirm that before removing it. Existing rendering or bounds tests should pass without any change.